The workers panel, the statistics panel and the stand view no longer agree on how to reach a few shared singletons: the translation service, the payment animation and the tutorial. Each file uses a different static accessor name for the same object, and not all of those names still exist. The project therefore no longer builds, and these screens cannot show translated trait labels, the available-trainings count or the red crystal-cost animation. Every reference should point at the accessor the singletons actually expose, with no change to what the player sees or pays.

In the worker card, the available-trainings label is built by calling Tlumaczenia.BB.Tlumaczenie("Dostępne szkolenia:", null) and appending pracownik.B. The trait label goes through the same accessor, with one branch each for Konserwator, typ 1 and typ 3 through 6, and a final fallback that says Emeryt. The hiring path with zaplac set calls Gra.abs.PayWithCrystals for the DzialPersonalny.BBAB.BAABB amount. It then starts the payment animation through AnimacjaPlatnosci.A.WlaczAnimacje with that amount as a string, Color.red and false. The statistics panel follows the same pattern, and it opens the tutorial tab through Samouczek.A. The stand view reaches the translator through Tlumaczenia.tlumaczenia. So three files use two different names for one translation singleton, and the names are unclear.

The cause is that these singletons now expose their shared instance under another name. As far as I can tell, Tlumaczenia uses instancja, and AnimacjaPlatnosci and Samouczek use Instance. The call sites were never brought in line. The stand view also points the other way. It uses panelLiczniki, dzialPersonalny and statystyki, while the worker card and statistics panel already use PanelLiczniki.BAB, DzialPersonalny.BBAB and Statystyki.AAAAAB. I want one spelling per class across all callers. For each class I pick the name its declaration really has, not whichever name is most common among the callers.

I could add alias properties on the singletons so that both the old and the new names resolve. That would leave two ways to reach each object and would hide the next drift. Renaming the declarations back to match the callers would ripple into more files than fixing the callers does. So I keep the declarations as they are and only rewrite the references. The arguments, string keys, colour and flags stay exactly as they are, so the behaviour is unchanged.

There are few edge cases because no logic moves. One point to note is that the Konserwator check runs before the typ branches. A maintenance person therefore still gets the Konserwator label whatever typ is, and typ 2 keeps its separate handling. Each label is still built as two translated lookups joined by a space. The payment animation still runs only when zaplac is true, and still after PayWithCrystals. The stand view's training timer still divides game-clock time by mnoznikSzybkosci. After the rename it reads that value from PanelLiczniki.BAB, which should be the same object.

Beyond these three files, I still need to search the whole project for any remaining uses of Tlumaczenia.BB, Tlumaczenia.tlumaczenia, AnimacjaPlatnosci.A and Samouczek.A. The same applies to the old lower-case accessors of PanelLiczniki, DzialPersonalny and Statystyki. The new HumanResources class built on Singleton<HumanResources> probably covers some of the same ground, but it does not touch these call sites. I also need to confirm each singleton assigns its instance early enough. These reads happen in Start and in UI callbacks, so a null there would surface as a failure that did not happen before.

The first check is that the project compiles cleanly. After that, a play-mode test should open a worker card for each typ and for a Konserwator, and assert that the trait text matches the translated "Cecha:" plus the expected trait key. It should hire with zaplac set and check that crystals drop by the configured amount and that the red animation shows that amount. It should also run a stand's training to completion and confirm the countdown text and the trainings count update as before.